The block-buff code in the DORTATIA namespace uses unclear local names, blk_dddd and blk_value_dddd, for the target's BLK_SUM and its computed value. The same names appear in four places: two paths that apply the bonus and two that remove it. They say nothing about what the variables hold, which makes the buff logic harder to read and review. The variables should have descriptive names that state what they are. Behaviour must not change at all: the same Calculate, GetValue, AddincreaseValue and DelincreaseValue calls, with the same arguments.

Each apply path gets the target's BLK_SUM through GetBLK_SUM and returns BUFF_RETURN.Fail if it is null. It then calls Calculate and reads GetValue into a float. In the first path, when Act_Value is nonzero, AttackValue becomes that value times Act_Value * 0.01f, as the comment about block 80 and Act_Value 10 describes. Both apply paths finish by calling AddincreaseValue(AttackValue) and returning Success. The two removal paths reach the BLK_SUM through _TargetObject.BATTLE and call DelincreaseValue(AttackValue) when it is not null. In all four places the BLK_SUM local is named blk_dddd, the two apply paths also name the float blk_value_dddd, and the suffix carries no meaning I can recover.

I want names that say what the objects are: firstBlk for the BLK_SUM and firstBlkValue for its computed value. The "first" fits the comment about the first application. I use the same names in every method so the apply and remove paths read alike. I considered deeper changes, such as pulling the repeated lookup-and-null-check into a helper. That would change structure across methods, so I keep this to a rename with identical logic and call order.

One oddity stays as it is. In the second apply path the float read from GetValue is never used, because AttackValue is passed to AddincreaseValue unchanged. Renaming it does not change that. Whether that value should feed into AttackValue there needs a separate look, and I am not folding a change in meaning into a rename. All the locals are method-scoped, so nothing outside these methods refers to them. The rename should not touch the BLK_SUM API, AttackValue, Act_Value or the return codes.

Since behaviour must not change, an existing or new test should pin down the numbers. Applying with block 80 and Act_Value 10 should add 8. Removing should subtract the same AttackValue. Applying to a target whose GetBLK_SUM returns null should still return Fail. Those should pass identically before and after. Compiling confirms that no stale reference to the old names is left.